The sound toggle buttons on the main menu and in the in-game menu do not start out showing the correct icon. The button should display the sound-on icon by default. When the player reaches the game screen, the in-game sound button should match the current sound setting. If sound is off, it should show the off icon. The icon must never contradict the actual sound state.

The scene builder in Scenes creates both sound buttons with Action(..., "setSound"). One is on the main canvas and the other is under game.menuHolder. Neither gets a sprite assigned, so each button's Image shows whatever default it has and not the sound icon. I'll set the Image sprite on both to the one loaded from "Textures/UI/SoundOn" when the scene is built, chaining off the returned ButtonsScript the same way crossPromotion already uses it. That default alone is wrong when sound was switched off earlier. So GameScript also has to refresh the in-game button on arrival, next to the pickScreenArrival sound. It will call SoundManager.Instance.SetSound on menuHolder's "SoundButton" with false, which presumably updates the sprite without toggling the state. I still need to check SetSound's exact meaning.

The edge case is sound being off, then entering the game. A test should start with soundOn and musicOn at 0, enter play, and assert that Canvas/MenuHolder/SoundButton shows the same sprite as Canvas/SoundOffIcon. Then it should go home, click the main SoundButton, and check that it flips to the on icon with both flags at 1.